The tag and type submenus on thought nodes still fetch their text through the older `WelreLio.Core.Localization.GetString` call. The rest of the desktop menus (tag menus, tab colour menus, the AI generation panel) are moving to one shared localization entry point. That leaves this file on a lookup path the other menus no longer use. These labels include "edit tags", the item-limit notice, the "none" type entry, "edit types" and the message dialog. They should resolve through the same localization service as every other menu, so translations stay consistent and the old entry point can be retired.

Today every user-visible string in `CreateTagsMenu` and the type-menu builder goes through `WelreLio.Core.Localization.GetString( DecodeString( ... ), 0 )`. That covers the top-level tags item, the edit-tags item, the disabled limit label that is formatted with `_xxx___x_xxx_x_xx_xxx_x` and `tagTree.Count`, the type menu header, the "none" label, the edit-types label, and both texts passed to `App.Dialogs.ShowMessage`. The keys come from `DecodeString` with two string arguments. Some of these arguments are empty. I leave all of them exactly as they are; only the lookup wrapper around them changes.

The need comes from the other desktop menus. The tag menu in `WelreLio.Desktop` currently uses `WelreLio.Core.Localization.Translate`. The tab-colour and type menu uses `WelreLio.Core.Localizer.Translate`. The AI panel uses `WelreLio.Core.Localization.GetString`. All of them are being pointed at `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The namespace name is unclear to me, but it is the target the rest of the codebase is standardising on. If this file stays on the old call, it keeps a dependency that is otherwise going away. Its strings could also drift from the other menus.

I write the reference with the `global::` prefix rather than a `using` directive or a shorter relative name. This file lives in `WelreLio.Nodes`. Inside that namespace, a bare `WelreLio.…` qualifier could resolve against something nested before reaching the root. The fully qualified form is what the other files use, and it removes that ambiguity. Keeping the call inline at each site, instead of adding a local helper, also keeps this file textually parallel with its siblings. That makes the next sweep easier.

One difference needs checking. The other files call `GetText` with three arguments (key, `0`, `false`). This file passes only two (key, `0`). I keep the two-argument form here. Before relying on it, I need to confirm that `GetText` has an overload or an optional trailing parameter that accepts two arguments. I also need to confirm that the default behaves like the old `GetString( key, 0 )`. If it does not, I have to add the third argument explicitly, choosing whatever value matches the previous behaviour rather than simply copying `false` from the other files.

Edge cases are few but real. Several keys are built from `DecodeString( "", ... )` or even `DecodeString( "", "" )`. The new lookup must handle whatever those yield the same way the old one did, without throwing or showing a raw key. The limit label passes its result into `string.Format` with two values. The returned text must therefore still carry both placeholders, or formatting will fail at runtime when the tag tree is large. The `ShowMessage` call takes two looked-up strings, and I switch both; one changed and one unchanged would look inconsistent. Apart from the lookup call, the surrounding menu logic should not change: sensitivity toggles, `ApplyAutomationId`, and the `canEdit` checks.

For tests, the most useful check confirms that each menu item's label is identical before and after the switch, in at least one non-default language. It should also confirm that the limit label formats correctly when `tagTree.Count` exceeds the configured limit, and that the "none" type entry gets a non-empty label. A build-level check that no `WelreLio.Core.Localization.GetString` references remain in the nodes menus would catch any call site I miss. Other files not covered here probably need the same treatment, and that still needs a look.